When the server can't be reached (nothing listening on the configured address, or the request times out), the app should show "Keine Verbindung zum Server…" or the timeout message. Today these failures escape as raw errors, so users get no understandable explanation.

The wrapper around the ServiceStack client call maps an unauthorized response to AuthenticationException. It is also meant to turn connection failures into ConnectionException with a German message. It does this by catching HttpRequestException and OperationCanceledException. Those are the exceptions HttpClient throws, but the calls go through ServiceStack.ServiceClient.Web. That client probably runs on HttpWebRequest, which raises WebException for refused connections and for timeouts. So neither handler ever fires and the low-level error leaks out to the upload code.

I'll catch WebException instead. When ex.Status is WebExceptionStatus.Timeout I'll throw the existing "Zeitüberschreitung…" message. Every other status gets "Keine Verbindung zum Server: {0}" with ex.Message. The OperationCanceledException handler goes, and the System.Net.Http using is no longer needed. I still need to check the ordering. If the handler above, which rethrows or maps to AuthenticationException, catches WebServiceException, and that type derives from WebException, it must stay first. A test should point WebServiceUrl at a free local port and assert that the upload progress message starts with "Keine Verbindung zum Server".